When the header control is taken off the main window's center area, Mono can still deliver paint events to it and its children. At that point it has no parent form, so every paint handler that casts the result of FindForm to IMainForm and then reads the command bar manager's renderer fails with a null dereference. The application crashes or floods the log with exceptions. An unparented header should simply skip painting until it is back on a form that implements IMainForm, so that swapping views in the center area works cleanly under Mono.

Each paint handler on this header follows the same pattern: the panel's own paint, ctlLblLineTop_Paint, ctlLblTitle_Paint and ctlHelp_Paint. Each one calls this.FindForm(), casts the result to IMainForm, and then goes straight to f.CommandBarManager.Renderer to decide between the Office2003 colour table and the shared dynamic table. An existing comment already warns that this throws when painting before the control is parented. Under Mono, a control that has just been removed from the center area can still get a paint message. FindForm then returns null, the cast of null succeeds, and the first member access throws.

The smallest fix is a null guard right after the cast in each handler that returns without drawing. When nothing has been drawn, Windows Forms leaves only the background painted, which is fine for a control that is no longer on screen. I could fall back to the dynamic colour table when there is no form. That would keep drawing something, but it would paint a detached control for no visible benefit and would put a second code path into every handler. The early return keeps the existing logic untouched once a form is present.

This guard does not help when the control sits on a form that is not an IMainForm. There the direct cast throws InvalidCastException, and that is outside this fix. The same FindForm-then-cast pattern probably exists in other panels of this UI, and those need a look. A test should create the header with no parent, force an Invalidate and Update or call each paint handler directly, and check that none of them throws. It should also check that painting while hosted on an IMainForm still takes its colours from the renderer.